When someone picks a custom YouTube thumbnail in the upload form, the prepared copy is saved under a folder taken from the owner window rather than in the app's own data directory. Thumbnails should live with the rest of the app's stored data, so they sit in one predictable place alongside everything else the app keeps. Separately, the logic that applies a thumbnail after upload sits among the form-building code, which makes this part of the window hard to read. It should live on its own while behaving exactly as it does now.

In the thumbnail section of the upload form, the "Choose image" button opens a file dialog and passes the chosen path to YouTubeThumbnailClient.PrepareAsync. The folder argument is owner.LocalAppDataFolder(). PrepareAsync accepts only .jpg, .jpeg and .png files and rejects anything over 2 MB. It hashes the bytes with SHA-256 and writes the copy to a "youtube-thumbnails" subfolder of the given folder, named after the hash. So the folder argument alone decides where every prepared thumbnail ends up. It is probably a per-window helper, and I want thumbnails stored where the app keeps its data, which is Store.DataDirectory. The fix at this call site is to pass Store.DataDirectory instead. The preview, filename label and returned YouTubeThumbnailImage keep working off result.LocalPath and result.Credential as before.

The same file also holds ApplyYouTubeThumbnail. That method runs after an upload rather than while the form is built. It either sets a custom thumbnail through YouTubeApi.SetThumbnailAsync and then cleans up under ThumbnailStaleRoot, or, when AutoThumbnailStatus is set, runs a browser extraction on a dedicated STA thread and blocks on a ManualResetEvent until that thread finishes. None of this belongs next to the form code. MainWindow is a partial class, so I can move the method, with its comments, into a new partial file without changing a single statement. That is better than reworking it at the same time: this step stays a pure relocation, and any behaviour question about the method can be handled on its own later.

A few edge cases matter. Directory.CreateDirectory creates any missing parent folders, so Store.DataDirectory does not have to exist before the first pick, but I should confirm it is always set by the time the form opens. Picking the same image twice maps to the same hash name, and the existing file is reused rather than rewritten. A PNG keeps .png and every JPEG becomes .jpg. Thumbnails already saved under the old folder are not moved. Any pending request that stores only a credential goes through the existing VerifyLocalAsync lookup, which I am leaving untouched.

Other work follows from this. The new partial file needs the using directives the method depends on, namely threading, IO and collections. Once the method is gone, this file's imports may include some that are no longer used. I also need to check whether LocalAppDataFolder is still called anywhere else before deciding whether to keep it.

Tests should call PrepareAsync with a temporary folder and check three things. The file should land in the youtube-thumbnails subfolder under its lowercase hex hash, and Credential should equal that hash. A .gif, or any image over 2 MB, should be rejected with the stated messages. A second call with identical bytes should return the same path. For the relocation, the existing upload paths, both custom and automatic thumbnails, should behave as before.